Page entries in the home search list show each page's raw title text, even when the rest of the interface is shown in another language. Searching for a page should show and match the page name in the user's current language, just as the navigation does.

Today the home view model builds its basic search items from the page contributions. It skips the login page and adds a SearchItemModel under "Pages" whose title is the contribution's Text with " Page" appended. That Text is probably a localization key or an English default. Because it is used unchanged, search results don't match the language the navigation shows. The fix is to pass contribution.Text through LanguageLocalizer.Instance's indexer when building the title, which needs the Localization using. I want to translate at the point where the item is created rather than change the contribution data, so the contributions keep a stable key.

The " Page" suffix and the "Pages" category stay literal for now. Translating those properly is probably worth a separate look. I also need to check how the indexer behaves when a key has no translation. I'd expect it to fall back to the key so the entry still appears. The titles are fixed when the items are built, so if the language changes at runtime, whether the list gets rebuilt is still open. A test should confirm that a translated Text shows up in the item title, that a missing key falls back sensibly, and that the login page is still left out.